When the saved "data" preference holds JSON that is not an object, such as "[1]", launching the game throws an exception in playerController.Start. Corrupted saves should instead load without an exception, and saved values such as "time_played" should read as 0.

When deserialising the saved data fails, the catch block loops over dataJson to build a debug string. But dataJson is probably null in that case, so reading dataJson.Count throws a NullReferenceException out of the catch. That exception probably propagates up into playerController.Start. I want to keep the logging for the case where dataJson was partly built, so I'm not deleting the loop. Instead I'm adding a dataJson != null check to its condition, which makes it a no-op when nothing was parsed.

The float getter has a second path. If the data isn't ready, it calls checkMemory() and then calls GetFloat(key) again. With corrupted data the data probably never becomes ready, so that retry can loop or fail. I'm making that path return 0 whenever isCorrupted is set. I still need to confirm that checkMemory sets isCorrupted on this failure path. The other typed getters may need the same treatment.

A test should store "[1]" under "data" and launch. It should then check that the output has no "Exception in playerController.Start" and that GetFloat("time_played") returns 0.